Several database export routines in the scanner leave their SQL data reader open if an exception is thrown. On the normal path the reader is closed before the data is written out, but on failure the finally block only drops the reference. Open readers can hold the connection and block later database work. Every one of these routines should release its reader whether or not it fails.

Each export method follows the same shape: it opens sqlReader, fills a collection such as oMalwareDetails, oStrTable, dicComplete, oCRC or lstRegistry, and then serializes the result. In the malware-details method the reader is closed explicitly only after the read loop, just before SerializeDataInFile, and the comment there says the exception path only nulls it. The finally blocks in all of these methods set sqlReader to null without closing it. So any exception thrown while reading leaves the reader open until garbage collection finalizes it. A live reader usually ties up its connection, and later commands on that connection can fail.

I will call sqlReader?.Close() in each finally block just before the reference is cleared. I could rewrite each method to use a using block, which would be neater. But these methods already handle cleanup in try/finally, and the smaller edit keeps their structure intact. The null-conditional covers the case where opening the reader itself throws. On the success path the reader may already be closed, and calling Close again should be harmless. The comment about the exception path needs correcting. A test should force a failure partway through reading and then check that the reader is closed.